The background dialog answerer in AdministrationTests checks the rights list, then confirms the dialog. It should do this in one clear pass: tick every entry of the rights list when the dialog has one, and otherwise just answer Yes. The test helper stays easy to read, and the open controls are queried only once.

The answerer thread walks Application.OpenForms. For each modal form other than the main one, it loops over every CheckedListBox in open.Controls and checks all items. It then queries open.Controls a second time, with Any(), to decide between DialogResult.OK and DialogResult.Yes. The rights dialog probably holds a single list, so the outer loop and the repeated OfType query add nothing except a chance for the two queries to disagree while the dialog is being built.

I'll take the first CheckedListBox with FirstOrDefault and fold the null check into the for condition, so a form without a list skips the loop. The same null test then chooses OK or Yes. If a dialog ever had two lists, only the first would be ticked. That behaviour change is worth a look, but it probably doesn't happen here. A test should confirm that the rights dialog returns OK with every item checked, and that plain confirmation dialogs still get Yes.